Bookmark updates in the bidding document generator report success even when a bookmark write fails. The failure message is filled in, but the document is still saved and the caller gets true. Editable ranges may also be added afterwards. The same path can leave an empty table-anchor paragraph behind when the range being moved ends at that paragraph. Failures should stop the update and be reported, and no stray paragraph should remain.

The code currently calls ModifyBookMarkText in two places and ignores its return value. In one caller it runs once per data item, just before a later save. The comments admit that the result is unchecked and that the save still runs. In the other caller, the overload that saves doc to fileFullPath is called, and the method then goes on to add editable ranges for the temp items. Because the return value is ignored, it returns true even when msg carries an error. The fix is to check each call's boolean and return false right away. That stops the save in the first caller and keeps the editable ranges from being added in the second. msg already holds the reason, so nothing else needs to fill it. I prefer an early return over collecting failures and continuing, because a half-updated document should not be saved.

Separately, the walk that moves star before star1, the table's anchor paragraph, leaves star1 in place. When end equals star, the sibling walk has nothing to carry back, and star1 is left as an orphaned paragraph. In that case I remove star1. Tests should cover two things: a failing bookmark write returns false and leaves the file unsaved, and a single-node range leaves no extra paragraph.